When server settings are migrated, every server comes across as an equal entry. The migrated settings cannot tell the computer's own server apart from the additional servers. It matters because the target settings keep the main server separately from the additional ones, and a wrong split sends sync to the wrong place.

Right now SettingsServerDto carries the Url, the credentials, ApproveTagsType, the request headers and the Timelines of a server. Nothing in it says whether that server is the computer's server. The server migration decides which source server is the main one while it builds the DTOs, but once the DTO exists that fact is gone. The code that writes UsedServerNames and AdditionalServerNames then has nothing to sort the servers by. I'll add a boolean IsComputerServer to the DTO and document it. The converter that builds each target server sets it from the isMain flag it already gets. I prefer this to keeping a separate "main id" or leaning on the order in the list. Order is fragile, and with the flag each DTO can be read on its own.

The namespace imports also move from Finkit to Oblatix. The other migrators move too, so this file has to follow or it won't compile. Edge cases need a look. With no servers there are no entries. Exactly one server should be flagged, and I probably need to check how the writer handles zero or several flagged servers. The test should pin down two servers. The first one should end up in UsedServerNames and the second in AdditionalServerNames, each with its Url, its Username and ApproveTagsType "None", and with a protected password.